In the masonry/concrete dialog, SetDisabledItems stores the selected index of whatever combo box it receives in a local called `material`. Yet the same value also drives the rebar-cover branch. That branch can be the MasonryRebarCl box, going by the MasonryRebarOtherCl toggle. A comment had to be added to explain the mismatch. SetMasonryRebarClOther calls an index `rebarCl`, which reads like a cover value. Names should say what the values hold so readers don't need warning comments. Behaviour must not change.

Today SetDisabledItems reads comboBox.SelectedIndex into `material`. When the box is Material, index 0 enables ConcreteGroup and disables MasonryGroup, and any other index, including -1, does the reverse. In the other branch, index 2 enables MasonryRebarOtherCl and anything else disables it. The name `material` fits only the first branch, and a comment exists purely to warn about that. I'll rename it `selectedIndex` and drop the comment, since the new name makes the comment unnecessary. The branch comments describing what each index means stay. In SetMasonryRebarClOther, `rebarCl` holds MasonryRebarCl.SelectedIndex and is then passed to GetRebarCl. Calling it `rebarClIndex` makes clear it is a position, not a cover. The Find/null caveat and the ConvertUnit/"N4" formatting stay untouched. Renaming to something per-branch would need two reads of SelectedIndex, so one neutral name is simpler.

The same cleanup runs through sibling dialogs. There, misleading names like `isError`, `toeMaxWidth` and `buildingCodeChanged` get names matching their meaning, and any comments quoting the old names need updating too. Nothing here changes comparisons or bounds. A check should confirm that Material indices 0 and -1 and rebar-cover indices 0, 1 and 2 enable the same controls and produce the same cover text as before.